In the level the scene builder assembles, the game manager's container for miscellaneous actors is simply the effects container. That container sits at the root's origin, while players, mobs and loot sit 120 units lower on the ground line. Anything spawned as an "etc actor" therefore shares a parent with visual effects and starts from the wrong height. Give these actors a container of their own, level with players and mobs, so that they appear where the other actors stand. The scene-building code also has to keep compiling as other parts of the shared scenes class grow.

BuildLevel in the partial static class Scenes builds the whole level from code. It makes a UIRoot, the level bounds at -1200 and 1200, a camera rig and a set of container objects under the root. Players and Mobs are placed at y -120, and so is the LootManager. Effects and EffectsNGUI stay at the origin. When it wires up GameManager, it sets effectContainer to effects and also sets etcActorContainer to effects. Whatever GameManager parents under etcActorContainer is therefore placed relative to a transform 120 units higher than the one the players and mobs use. It also gets mixed in with transient effects.

The cause is plain: there is no separate container for etc actors, so effects was reused. I don't want to move Effects down to -120, because effects spawned at the origin, such as missile or floating visuals, probably rely on the current offset. Adding an offset wherever etc actors are spawned would spread the ground-line constant into gameplay code. The cleanest fix is a third actor container, EtcActors, made the same way as Players and Mobs at (0, -120). GameManager.etcActorContainer should point at it. Effects and EffectsNGUI stay exactly as they are, and effectContainer still points at effects.

The other half is naming. Scenes is a partial class. The helpers here, Child(parent, name, x, y, z) and Tagged(name, tag, parent, x, y, z), are private statics with very generic names. Other parts of Scenes, probably the menu or HUD builders that tests such as the audio and achievement suites now exercise, want helpers with the same names and likely the same signatures. Two members with matching signatures in one class won't compile, and near-matching overloads would resolve silently in confusing ways. I'll rename them to LevelChild and LevelTagged and update every call site in BuildLevel. The places to cover are the UI root, the bounds, the cameras and edge anchors, the parallax background, the containers, the loot and floating-text objects, the GameManager, InputManager and ZombieManager, the missile launcher and the spawn points. The behaviour of the helpers stays the same. LevelTagged still makes a root-level object when parent is null and a LevelChild otherwise, then sets the tag.

Edge cases to watch. The spawn points are still children of mobs at x -1000 and 1000, and spawnPointParent is still mobs. The new container must be created before GameManager is configured, so I'll create it alongside Players and Mobs. Since EtcActors is untagged, nothing that looks things up by tag is affected. Code that clears or searches the effect container will no longer see etc actors, which is what I want. Still, I should check GameManager's uses of etcActorContainer in case anything assumed the two containers were the same.

Other files need a look too. Any other Scenes part that already calls Child or Tagged expecting the level versions has to use the new names, or define its own helpers. The test suites that call into level play will pick this up through BuildLevel.

A test should pin down three things. etcActorContainer must not be the same object as effectContainer. Its local position must equal the Players container's (0, -120). An actor spawned into it should end up on the same world height as a mob. A smoke test that plays a level, as LevelTests.Play does, should keep passing, which confirms the renamed helpers still build the same hierarchy, with the tags MainCamera, LootManager, GameManager, InputManager and ZombieManager still findable.